The tier price command still talks to the old SelsaBex platform object. It imports the SelsaBex presets and queues the product reindex job through SelsaBex.Instance after a tier price is created, updated or deleted. It also passes the old named argument to the Dapper Update call. The rest of the data layer has moved to the TorroZo core object and the unified column-exclusion argument. This file should follow suit so it builds and keeps queuing product jobs.

Today the command imports SelsaBex.Presets. After each successful commit in the insert, update and delete paths it calls SelsaBex.Instance.QueueJob<Product> with the tier price's ProductId. The update path calls db.TierPrices.Update with excludedPropertyNames to keep CreatedOnUtc untouched. The platform object now lives in the TorroZo namespace as OeCore, and its QueueJob<T> pushes a JSON job onto a Redis list. Other commands are switching their Update calls to a single excludedColumns name, replacing the scattered skipUpdateColumns, ignoreColumns, excludeColumns and ignores. The old names probably stop compiling once the Dapper layer settles on one.

I am doing a straight rename rather than keeping a SelsaBex shim. Some files already use OeCore, and the presets now resolve through a static import of TorroZo.OeCore.Presets, so this file imports them the same way. The QueueJob calls keep their default queue type and pass only refId, which matches the new signature's optional parameters. That keeps the order intact: the job is still queued only after transaction.Commit, and never on a failed update. CreatedOnUtc must stay excluded under the new argument name. A test should check that updating a tier price leaves CreatedOnUtc as it was and pushes exactly one Product job carrying the ProductId. The other SelsaBex references across the project still need a sweep.